The test fixture that writes fake packet files under a temp root ensures directories exist by hand, and the metadata file and each packet file do it in slightly different ways. Both should use one shared "create this file and its folders" step so setup stays short and consistent.

Right now the setup method calls Directory.CreateDirectory on this._root and then File.WriteAllText for the metadata JSON. For each packet file it builds the path under metadataJson.Location, creates that file's parent directory, and writes the file name as the content. That is the same job done twice with slightly different code. I want one call that creates the parent folder and writes the text, and FileHelper in the Domain.Helpers namespace is the natural place for it. The test file needs a using for that namespace.

I'm relying on FileHelper.Create(path, content) creating missing parent directories, including nested ones under Location, and overwriting an existing file the way WriteAllText does. I still need to check that it really behaves that way. The returned Location and the file contents do not change, so the existing assertions should hold without edits.